The storm sewer output reader returns wrong values for some result files. In files whose format puts a lateral link block after the diversion block and before the statistics, pressure node results come from the wrong position. Extended lateral link results land one catchment block off. The extended read in the block just before the lateral one also sits four bytes too early. The reader should return correct pressure node, extended lateral and extended values for these file versions, because users rely on these numbers for their hydraulic analysis.

CalculatePressureNodeOffset counts backwards from Footer.StatisticsOffset. It subtracts the diversion block and the pressure node block, and for any time step other than 0 it subtracts four more bytes. That only works when the diversion block sits right before the statistics. In files where the version number modulo 1000 is at least 15 and the version is below 2000, a lateral link block sits in that gap. So I compute a lateral size that equals LateralLinkResultSizeInOneTimeStep for those versions and zero otherwise. I subtract it in both branches, keeping the time-step-0 special case as it is. Older files and versions of 2000 and above keep their current offsets because the term is zero for them. The version test is written inline. If other offset methods start to need the same check, it may be worth sharing, but for now I keep it local.

The lateral offset method has a comment that admits the extended step skips the catchment block size instead of the lateral one. That is simply the wrong size, so I switch it to LateralLinkResultSizeInOneTimeStep and rewrite the comment. The method just before it adds CatchmentResultSizeInOneTimeStep for extended results. It also needs four extra bytes, probably a marker or gap word before the extended values. I am inferring that from the layout, so I want to confirm it against a real file.

Tests should read a version-15-style file and an older file, at time step 0 and at a later step. They should check pressure node values, extended lateral values and the extended values of the preceding block against known reference numbers. Boundary versions such as 2015 and 1014 should also be covered so the version condition is pinned down.